In the conversion tests, a test that needs no special options still has to pass an empty lambda to the helper that loads a file and clicks Convert. Those empty multi-line Sub blocks add noise and make the tests harder to read. Such tests should be able to call the helper with no options at all, and when only the input file matters, pass just the file.

Right now `Converted` takes a required `setOptions As Action(Of Form1)` and an optional `file`. It starts the main form, calls `setOptions(form)` with no check, opens the file with `If(file, Sample)`, and clicks `Button2`. Because the action is required and comes first, `ConvertWritesTheSchedulesAndShowsForm2` and `AFailingConversionShowsFormError1` each pass an empty `Sub(f) ... End Sub` only to satisfy the signature. The failing-conversion test has it worst: the empty lambda sits in front of the file argument it actually cares about.

I'll make `setOptions` optional with a default of Nothing and guard the call with `IsNot Nothing`, so an omitted action just skips configuration. I'll update the helper's comment to say the options are applied "if any". I'm not adding a second overload, because an optional parameter covers both cases without duplicating the body. Callers that only care about the file can then use the named argument `file:=`. Callers that pass a real action keep working as before, since the position and type of the first parameter don't change. Other tests in the class that pass empty lambdas, if there are any, probably deserve the same cleanup and need a look. The existing assertions in the touched tests stay the same and act as the check that behaviour hasn't changed.